The campaign test setup has an optional switch that adds an airborne DPRK flight to the generated quick save. No test uses it anymore, and it complicates the save builder. Remove it so that the test campaign save stays one fixed, simple scenario.

CampaignEnv currently takes an optional redFlight flag and passes it through to QuickSave.Build, and from there to Units. When the flag is set, Units writes a DPRK flight 21/2 at grid (290, 400), with a waypoint timed 600000 before CurrentTime. This record goes ahead of the player's flight, so that the player's flight, found by callsign, stays 20/1. The flag defaults to false. Whatever used to need the enemy flight probably no longer does, so the parameter is dead weight in the constructor, the builder and the unit writer.

I am removing the parameter at all three levels, not just leaving it unused. Leaving it would keep a branch that nothing tests and that could drift out of step with the record layout. The default path already writes no red flight, so callers that passed nothing get the same save as before. I still need to search the tests for any caller that passes redFlight: true or a second argument to CampaignEnv and fix it. If the build still compiles and the existing campaign tests still find Cowboy 1 as flight 20/1, then the default save is unchanged.